When the server pushes new quiz information ("minigame.quiz"), the client stores it, but the scene on screen is never told. Quiz-related UI keeps showing stale data until something else refreshes it. The current scene should update as soon as new quiz info arrives.

Today the "minigame.quiz" subscription is an inline lambda that only assigns NextQuizInfo from the received object. Nothing tells the current scene, so any quiz indicator or timer it draws keeps showing the old state. The other two subscriptions already go to named handlers, OnReceivedQuestion and OnReceivedAnswer. I'll follow that pattern and add OnReceivedQuizInfo. It builds NextQuizInfo as before, then takes the current scene from PersistentSingleton<GameController, ShowInHierarchyNoSpawn>.Instance.CurrentScene and calls OnQuizzUpdated on it.

The scene can be null, for example during a scene transition or early startup, so I guard against that and just store the info. Scene needs an OnQuizzUpdated method. That probably belongs on the base Scene as a virtual no-op that the lobby overrides, which I still need to check. A test should push a quiz update while the lobby is current and assert that its quiz UI reflects the new NextQuizInfo. It should also check that an update arriving with no scene doesn't throw.